When a user switches filter chips while a page of users is still loading in the background, the old request can finish late. Its rows then land in the new list, or it marks the new list as finished so paging stops. A stale load should leave the current list alone.

Right now LoadUsers starts a Task.Run that reads loadedIds and, once the fetch ends, posts rows into _userFollowers on the main thread. If the page is empty it sets _noMoreItems. Both fields are read when the callback runs, not when the request started. A chip change probably swaps in a new _userFollowers and loadedIds and clears _noMoreItems. A late response from the earlier filter then filters against the wrong ID set, appends into the new collection, or ends paging for the new filter.

I plan to capture _userFollowers and loadedIds into locals at the start of LoadUsers. The ID filter uses the captured set. The main-thread append returns early, and the _noMoreItems assignment is skipped, when the captured collection is no longer the current _userFollowers. Comparing by reference needs no extra request token, but it only works if a chip change really assigns a new collection instead of clearing the old one. I still need to check that reset code. I also make the Where null-conditional in case result ends up null. A test should start a load, switch chips before it completes, and then check that the new list gets no stale rows and can still page.